External extension links misbehave in three situations. When a second link targets the same data source and is refused during validation, the cleanup removes the data source that the first link still uses, and the first link stops resolving. The refused reference is also not reliably removed in project-part mode. Links that should share one data source each get their own entry. Opening a second project in the same session resolves path variables such as $(PP) in a .udl file against the first project's folder. Shared data sources should survive refused links, and every project should resolve its own paths.

When a link is added, `CheckAndCreateDataSource` returns a reference and the datasource. If XDb validation does not return `VALIDATESUCCESS`, the cleanup always calls `manager.References.Remove(reference)` and removes `pnpDs` from `manager.Datasources` whenever it is non-null. That is wrong in two ways. In project-part mode (`_isProjectPartVersion`) the reference was registered under `manager.ProjectReference.References`, so removing it from `manager.References` probably leaves it in place. And `pnpDs` may be a datasource that an earlier, valid link already uses. Removing it then breaks that link.

The fix is to check, before calling `CheckAndCreateDataSource`, whether `manager.Datasources` already contains `linkInfo.LinkHandlerName`. On failure I only remove the datasource if it was not there before, and I remove the reference from whichever collection matches the mode. This depends on datasources being keyed by `LinkHandlerName`. Today a new `PnPXDbDatasource` is named after `linkConfig.DataSourceName`. If the existing-datasource lookup goes by link handler name, as it probably does, it never finds the earlier entry, and each link creates a duplicate. So the constructor must take `LinkHandlerName` as well. Otherwise the new `isNewDatasource` check would always be true and would not protect anything.

In the column-map step, the duplicate guard compares `extColInfo.Key` with `ExternalColumn`, but the entry it adds uses `extColInfo.Value`. When key and value differ, the guard never matches, so the same mapping can be added again. The comparison should use `Value`.

`_projectName` and `_projectPath` are static fields that are reset in the constructor, but `_pathVariables` is not reset there. It is probably built lazily, so a second project reuses the first project's `$(PP)`. Setting it to null in the constructor forces it to be rebuilt. Tests should cover two cases. First, a valid link and a refused link that share a connection: afterwards exactly one datasource remains, the refused link has no reference, and the valid link still returns its value. Second, opening two projects in turn, each with a .udl that uses `$(PP)`: each project must read its own data.